The test helper meant to simulate a fresh start of the game does not fully reset state. The helper that reaches the main menu also relies on a previous login surviving. A restart should behave like a new process: nobody logged in, no heartbeat running, no open connection. Tests that reach the main menu should get there through a genuine new start and log-in, so no state leaks between tests.

Today Boot calls Prepare, clears the static isStarted guard on AndroidMMReceiver by reflection, and then calls Host.Game.Boot. The player singleton stays as it was, and so do the heartbeat thread and the network manager. After a reboot Player.Instance.Init can still be true, and InMainScene uses exactly that flag to skip LogIn. So a test that reboots and then goes to the main menu carries over the old session's player, heartbeat and connection. A real process restart would not.

I want Boot to tear that down first when a player is initialised. It stops HeartBeatThread.INSTANCE, clears NetworkCommunicationMgr.INSTANCE, and clears Player.Instance. I guard this on Player.Instance.Init so the first boot, with nothing to undo, stays untouched. The Stop and Clear methods probably need a check that they exist and are safe to call. Once Boot resets the player, the conditional in InMainScene is pointless: after Boot nobody is logged in, so InMainScene always logs in. The early return for an existing main-scene session stays, and the comments need updating to match. A test should pin down that after Boot the player is not initialised and the heartbeat is stopped, and that InMainScene after a reboot performs a fresh login.